The two-axis motion helpers (MoveSync, MoveSyncSp, MoveToOneByOne) drive each axis through a TestRunMinas controller. The A5 object-based test-run class does the servo, positioning and homing handshakes that the drives need. The helpers should control both axes through that class, so the synchronised, split and one-by-one moves behave like every other test-run path. The same code should also be testable against a fake drive.

Each of the three static helpers builds a pair of ITestRun controllers, one per IComm axis, and today both are TestRunMinas. Everything after construction goes through the ITestRun interface: servo on/off, SetMoveParams, Move, MoveDone and so on. The helpers' own behaviour stays as it is. MoveSync's negative delta wraps when cast, MoveSyncSp puts velocity first and accel in the second and third slots, and MoveToOneByOne servos the second axis off while the first moves. The only thing that needs to change is which implementation gets built. TestRunA5CiA takes IComm in its constructor and is the class that runs the object sequence over 0x22/0x33/0x2C. TestRunA6CiA is a thin subclass of it, so using the A5 class here covers A6 axes too.

I could add a factory or pick the class per axis model, but nothing here tells the helpers which drive is attached. Because the A6 class adds nothing, building the base class directly is the simplest choice.

Whether TestRunMinas is still used anywhere else needs a look. A test should run MoveSync on two FakeDrive instances with a ready status. It should check that each drive records the expected writes in order: mode, then move parameters, then the control-word start. It should also check that a negative delta still reaches Move.